The Excel reading helper has some leftover clutter. `ExcelDataSource(string sheetname)` creates an OleDb connection it never uses or disposes. The private reader has a misleading name, and the all-sheets overload builds a StringBuilder it never uses. Tidy this up without changing behaviour, so the class is easier to read and maintain.

`ExcelDataSource(string sheetname)` creates an `OleDbConnection` from `strConn` and then drops it. It never opens, closes or disposes it, and the work is delegated to the private `ExcelToDate`. That helper builds its own `OleDbDataAdapter` from the connection string, so the stray connection is an undisposed object that does nothing. The name `ExcelToDate` reads like a date conversion, but the method returns a DataTable, so I'll rename it `ExcelToDataTable`. In the overload that returns a DataSet, `sbSql` is a StringBuilder that the loop never uses; that code builds its SQL from `selectSqlTemplate`.

The fix is to delete the dead connection and the StringBuilder and rename the helper. The helper is private, so only its two callers in this class need updating: the by-name overload and the one that resolves a sheet by index from `sheetNames.Rows[sheetIndex][2]`. I am not changing the query text or how sheet names are escaped. Behaviour should stay identical, so existing tests that read a sheet by name, by index and as a whole DataSet should keep passing. They don't need new assertions.